When downloading AIS or TIS reports, the expected PDF name and the "F.Y." year label are built wrong from the assessment year. For an assttYr of "2024-2025", the code produces "2024-02" instead of "2024-25". As a result, the stale-file check, the downloaded-file lookup and the year-button match all fail to find the portal's file or button. The wanted outcome is that every place deriving this label yields "2024-25", so the AIS and TIS downloads name and locate files correctly.

Today the file name and the year label take assttYr.Substring(0, 4), a dash, and assttYr.Substring(6, 2). This happens in DownloadAis, in the TIS download and in the fyText used to pick the year button. With "2024-2025", index 6 starts "02", so the short year comes out as "02" when the portal uses "25". The comment in DownloadAis already contradicts itself. It speaks of the seventh and eighth characters, yet its example, ABCD-EFGH giving ABCD-GH, needs the eighth and ninth. The example matches the portal's real naming, so the offset is off by one and the comment's wording is wrong as well.

I'm shifting the start index to 7 at all three sites, keeping the length at 2. I'm also updating the comment to say the eighth and ninth characters, and that an assttYr shorter than 9 now throws ArgumentOutOfRangeException. I could take the last two characters instead, or split on the dash. But the fixed "YYYY-YYYY" shape is what the surrounding code and the comments assume, and a one-character offset fix keeps the behaviour plain and consistent. The same expression is duplicated in another job class, both in aisReportFileName and in its fyText. Those must move together, or the file name and the button label would disagree. A shared helper would prevent this drift, but I'm keeping the change minimal. I should still search the project for any other Substring(6, 2) on assttYr.

A test should pin the exact output for a realistic input. Running DownloadAis with pan AAAPA7001A and "2024-2025", the body sent to the activityHistoryPDF download call should contain the fileName "XXXPA7001X_2024-25_AIS.pdf". The job should finish without timing out, and the saved PDF should contain the AIS heading.